The four audit-stamp members of the property enums are named inconsistently from one entity to the next: ForeignBank, TimeSlipLine and CompName use AsDate/AsTime/AsUserId/AsOrgId, InvLot uses ASDate and so on, RcEntryPayroll uses AuditDate, and BRTrans uses AuditStampDate. Anyone writing filters or sort orders on the audit stamp has to look up the spelling for each entity. All entities should use one pattern, AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, matching the AuditStamp property they read from, and every data-access mapping should compile and behave as it does today.

In this data-access class, ForeignBankProperty is mapped two ways. One switch turns the enum value into a column name, so AsDate gives dtASDate, AsTime gives tmASTime, AsUserId gives sASUserId and AsOrgId gives sASOrgId. The other switch fills a parameter from foreignbankDHO.AuditStamp with the right DbType. The enum names are the only problem. The sibling enums each spell these four members differently, so callers have to guess per entity. The target names follow the AuditStamp.Date / .Time / .UserId / .OrgId path that the code already reads, which is probably why the underscore form was picked over one of the existing spellings.

Once the enums in the DataTypes assembly are renamed, every case label that refers to them stops compiling. So this is mostly a mechanical rename across all the data-access switches: ForeignBank, TimeSlipLine, CompName, InvLot, RcEntryPayroll, BRTrans and any others that use the old members. I'm not touching the column strings, DbTypes or Size handling. The UserId and OrgId cases still set Size from the current string length, so those stamp strings still have to be non-null. Outside these classes, code that names the old members, such as UI filters, report code and tests, also needs a look. If any of it persists or serializes the enum by name rather than by value, a rename could break stored data, so I should check whether the underlying numeric values stay the same.

A test should check that each renamed member still maps to the same column name and builds a parameter with the same DbType and value as before. That covers all four members for each affected entity, including the Size of the two string parameters.